When the POS is offline, the balance price (财务实销价) for sales lines cannot be worked out. It currently comes from the online Torvoza.Eip.BusinessCommon.GetBalancePrice path, which needs the server. The POS should work out BalancePrice offline so that sales lines still get a correct value when there is no connection.

In this file, the balance price for a non-return line, or a return without _DsReturnByBill, is taken from Torvoza.Eip.BusinessCommon.GetBalancePrice(row, ShopID, lSale). It is then rounded to 4 places and written to the BalancePrice cell. That helper lives in the Eip layer, and I expect it reaches the server through Torvoza.Fgs.Agent.Price.GetBalancePriceByRetail. So the POS depends on a live connection just to price a line. I am switching this call to Regent.Common.Utility.GetBalancePriceOffline with the same arguments. That keeps the surrounding rounding and cell assignment unchanged. The other POS call sites that compute BalancePrice need the same swap so that all the paths agree.

The Eip helper stays in place, but it now accepts rows whose key column is GoodsId instead of Goods_No, since POS rows may use GoodsId. Tests should check that gift and gift-return statuses still give 0. They should also check that, with no level price, the result falls back to DiscountPrice × MarketPlaceDiscount, and that the value is rounded to 4 decimals.